ImportBiomaterialsForMethodic declares its biomaterial list as null and then assigns the deserialized value on the next line. The dead initial assignment adds noise and shows up as a redundant-assignment warning. The declaration and the deserialization should be a single statement, with no change in behaviour.

Right now ImportBiomaterialsForMethodic creates an XmlSerializer for List<MethodicDescriptionLib.BiomaterialDescription>. It declares list as null and then, on the next line, assigns it the cast result of S.Deserialize(archive). The null is overwritten before anything reads it, so it is a dead store. This is the same kind of cleanup as the related edits elsewhere: dropping redundant casts in the barcode value construction and unused locals in the catch blocks.

I'll declare list and initialize it from the deserialization in one statement. The cast, the serializer type and the later loop over list into the dictionary stay as they are. If deserialization throws, list was never read afterwards anyway, so exception behaviour doesn't change. This is a pure refactor, so no new test is needed; existing import tests, if any, should still pass.